The file pane's hosting code has drifted apart between its versions. The V250 and V260 hosts each repeat their own tab navigation, tab header updates and root handler resets, and each looks up the current cloud page its own way. The pane buttons (expand, hide, more options) are also wired in each version separately. I want the two versions to host pages and handle those buttons the same way, through shared code. The cloud page view itself should only need its host for its one-time setup. Then a fix in one place reaches both panes.

Today `FilePaneCloudView` keeps two fields. `_filePaneView` is stored in the constructor. `_dragDropHelper` is created in `FilePaneCloudView_Loaded`, which is probably wired from the page's markup. That handler returns early if there is no `FilePaneCloudViewModel` or if `FilesSortListBox` is already set. Otherwise it gives the model the dispatcher and the list boxes, initializes `filesSortListBox` with the host, builds the drag-drop helper, hooks the drag events and calls `model.Start()`. Neither field is read anywhere else in the page, so they exist only to carry values into that one-time setup.

The hosts are moving to a shared base that owns `CurrentFrame` and one page-showing routine. The typed `CloudPage` lookup goes away, so the view should hold no more state than it needs. I will subscribe to `Loaded` in the constructor, right after `InitializeComponent`, with a lambda that captures `filePaneView` and calls a private `Start`. The helper can be a local: the drag event lambdas and `NavigateListBox.Init` keep it reachable, so a field adds nothing. I also need to remove the `Loaded` attribute from the page's markup, otherwise it would point at a handler that no longer exists. I'll check that nothing else refers to the old handler name.

I considered unsubscribing after the first run, but I'm keeping the existing guard instead. `Loaded` fires again when a frame or tab brings the page back, and the guard already makes those repeat calls do nothing. The guard has a second benefit: if the page loads once before its `DataContext` is a cloud view model, a later load can still do the setup. The host sets `DataContext` in an object initializer, which runs after the constructor but before the page loads, so the model should normally be there on the first `Loaded`.

Alongside this, the V250 and V260 button handling moves to shared overrides such as `OnFilePaneHideButton` and `OnFilePaneMoreOptions`, and the hosts route every page through the common show routine. A test should navigate to a cloud page and check three things: `Start` runs once, and leaving and coming back neither re-initializes the list nor hooks the drag handlers twice. A drop onto the list should still reach the helper and land on the resolved target.